The scripted world that the tests drive cannot yet carry the longer journeys: the main menu's buttons to options, extras and unlock, the paging of the how-to-play screens, dragging the option volume sliders, and losing all lives to reach the gallery. Sliders share a grid row with other buttons and can overlap them. Taps and drags can fire before a new menu has settled. A restart does not shut down the running engine first. There is also no easy way to lose a life on purpose or read a label's text. These journeys need to be testable end to end.

Right now `Tap(string)` and `Drag` wait one frame, look up the object's screen point and touch it. `Tap` then waits two frames afterwards, and the bare `Tap()` does the same. `Place` puts every button on a four-wide grid, with columns three units apart and rows 1.5 apart, and moves on one cell each time. A slider gets `sliderLength = 3`, so it probably reaches into the next cells and sits under the neighbouring button's touch point. `Restart` clears the log and the world and starts again, but never stops the engine host.

For layout, I pass `Place` whether the entry is a slider, which is the `*` suffix it is already built with. A slider rounds `placed` up to the start of the next row with `(placed + 3) / 4 * 4` and then takes all four cells, so the next button starts on a fresh row. Spacing every cell further apart would also work, but it would shift every existing button's screen point and could break tests that pass today. For timing, I wait three frames before reading the position and four after the touch. That gives menus time to finish building and moving before the lookup, and lets the follow-up scene change land before the next assertion. One frame is probably not enough when a menu transition is still settling. `Restart` calls `EngineHost.Quit()` first, so the old engine is torn down before the log is wiped. The console program's loop gets the same call on exit.

For the gallery journey, `CrossOwnLine` swipes right, up, left and down, with short waits, so the crayon runs into its own line. It then waits 2.5 seconds for the dying to finish. The waits shorten on each turn, which probably keeps the loop tight enough to close. Whether it actually reliably crosses at the game's speed still needs a look. `Text(name)` reads a `TextMesh` for label checks.

The tests should cover each main-menu destination. They should check four how-to-play pages, with the container at `3 * -16` before the final Next starts the game. The two sliders dragged to half should be stored and applied. Three lives lost should reach the gallery.